A store row that starts before any StoreManager is active currently throws in Start. It never recovers: no prices or currency appear and purchasing from it fails. Rows should wait quietly and work normally once the manager appears. Two smaller faults belong with this. Empty or non-numeric text in the quantity field must not throw. Add must be usable again once the quantity goes from 99 back to 1.

In StoreOptions.Start I check `manager.removeAds` with no null guard, so a row whose StoreManager is missing or inactive at Start throws there. Update does fetch the manager later, but the ad lock and price code after the quantity checks also assume a manager. My fix is to guard the Start check with `manager != null` rather than requiring a manager to exist. Update already locks the ad removal button every frame, so the lock can simply happen there once the manager turns up. In Update, after the button-state logic, I return early while `manager` is still null, and defer prices and the ad lock until it is found. The lookup line itself still needs a look, so it does not throw while the object is missing.

The quantity checks call int.Parse on the field twice. I switch to int.TryParse so bad text leaves the buttons unchanged. The "1" branch only disables Sub, so after reaching 99 Add stays disabled. It should also enable Add.

The tests cover both cases. In the first, I increment a row to 99, purchase, and assert Add is interactable and Sub is not. In the second, I build a store with the StoreManager deactivated, reactivate it, and assert the currency shows "USD". I also assert that a purchase reports "Item0 was not purchased.", that a result sprite is set, and that Host.Errors is empty.